In compare mode, a negative 32-bit (Dba) BCD value marked by a top nibble of F loses its highest magnitude digit. Only six of the seven digits under the sign nibble survive the negation. Large negative Dba compare values come out wrong. The whole magnitude below the sign nibble should be kept.

In the compare path, a top nibble of F marks a negative BCD value. For the 16-bit Oda case the code checks 0xF000, and the comment says the value becomes minus its low 12 bits, which is everything under the sign nibble. For the 32-bit Dba case the check is 0xF0000000L, but the magnitude is masked with 0xFFFFFF, which is only 24 bits. Digit 7, bits 24–27, sits between the sign nibble and the kept bits and is silently dropped. So the Dba mask is inconsistent with the Oda one. It should be 0xFFFFFFF, matching "everything below the sign nibble", and the comment should say 28 bits.

This keeps the result in BCD digit form, exactly as before. Only one more digit survives. Positive values and the Oda branch are untouched. A test should feed a Dba compare value like 0xF1234567 and expect the negated 0x1234567. It should also check that a value with a zero seventh digit gives the same result as today.